The remoting wrappers unwrap every interface argument by casting it to IImplementable with "as" before reading Implementation. That cast is noise now that the Max interfaces carry Implementation themselves, and it hides a failure mode: if the as-cast ever yields null, the caller gets a bare NullReferenceException instead of a compile-time error. I want the instance-manager wrapper, and the other generated wrappers, to read Implementation straight from the typed argument. Null arguments must still pass through as null, and each call must still reach the wrapped manager with the same arguments in the same order.

Each _ImplIInstanceMgr method forwards to this.Impl after unwrapping its proxy arguments. For CanMakeObjectsUnique, MakeObjectsUnique, the modifier and controller variants, Save, Load, GetInstances and SetMtlOnInstances, every interface argument goes through the same expression. It checks for null, applies "as IImplementable", reads Implementation, and casts the object back to the interface type, for example IINodeTab, ITab<IReferenceTarget>, IISave, IILoad, IINode or IMtl. The comments above several of these calls describe that behaviour, including the NullReferenceException for a non-null table that is not IImplementable.

The as-cast only makes sense if the parameter types do not expose Implementation. Reading Implementation directly from an IINodeTab or IMtl parameter compiles only if those interfaces expose it themselves, probably by deriving from IImplementable. On that basis the as-cast is redundant. Its only real effect is to turn a type problem the compiler could catch into a runtime null dereference. Other wrappers use the same pattern: the IADTObjMgr and IADTCategory wrappers, the IFPValue setters, and the Equals on IFPValue. There are also places that cast Impl to IReferenceTarget just to call AutoDelete or TestForLoop. So this is one pass across all the generated wrappers, not a fix to one file.

I could keep a cast and add a clearer exception, for example a pattern match that throws ArgumentException. That keeps the runtime check, but if the interface already guarantees Implementation, the check can never fire and only adds code to every call site. Reading the property directly makes the compiler enforce the contract. I keep the outer cast to the concrete interface because Implementation returns object. I also keep the null-conditional ternary and the #pragma warning disable 252,253, since neither depends on the as-cast.

Edge cases. A null argument must still become null and must not be dereferenced; the ternary in front of each access handles that. The calls that take two interface arguments, such as CanMakeModifiersUnique, MakeControllersUnique, GetInstances(source, instances) and SetMtlOnInstances, unwrap each argument independently, so one can be null while the other is not. Argument order stays nodes, then modifiers or controllers, then the option. The comments about the NullReferenceException for non-IImplementable arguments, here and in the IADTObjMgr and IADTCategory wrappers, describe the old mechanism and probably need a look so they match the new code.

Other work follows from this. The interface declarations have to carry Implementation for every type unwrapped this way, including the generic ITab<T> instantiations used here. Since the wrappers are generated, the generator template probably needs the same edit so the as-cast does not come back on the next regeneration. Any hand-written IINodeTab, IMtl or similar implementation outside this layer will then have to provide Implementation itself, and those implementations still need a look.

Tests should cover three things. First, a null argument reaches this.Impl as null for each method, including when one of a pair is null and the other is not. Second, a proxy argument reaches the wrapped manager as its underlying object, not as the proxy. Third, return values such as the SetMtlOnInstances count and the GetInstances result come back unchanged. A mock Impl that records what it receives covers all three. A compile check that every unwrapped parameter type exposes Implementation would guard against regressions in the generator.